In the edit-setting dialog of the admin console, the value editor always sits at a fixed spot. When a setting's display name is long, its label runs under the editor and becomes partly hidden. The editor should always sit beside the full name, whatever the setting.

Right now the dialog adds an auto-sized UltraLabel holding setting.DisplayName plus a colon at x 12. It then asks _valueType.InitializeControl to place the editor at a fixed point (150, 15). Nothing ties that 150 to the label's width, so any name whose label reaches past that column overlaps the editor. I'll keep a reference to the name label and place the editor at the larger of 150 and the label's Left plus PreferredWidth plus a small gap. Short names then look exactly as before. I use PreferredWidth because AutoSize may not have resized the label yet while the constructor runs.

One edge case still needs a look. With a very long name the editor gets pushed right, and it could run past the 420-wide client area. I need to check how wide each value type's editor is, and maybe widen ClientSize. A test should walk through every setting in SettingList. For each one it should assert that the editor's Left is at or past the name label's Right, and that the editor's Right stays within ClientSize.Width.